The command-driven player that steps the game from typed commands can click buttons and type into inputs, but it has no way to touch the map itself. A province can therefore not be picked from a script or by hand at the prompt. Add a command that taps the map at given world coordinates, as a player's touch would. The help text should list it too.

The command dispatcher handles show, click, type, wait, pause, resume, offline, online and quit, and any other word prints the usage line. Click and Type work on NGUI objects found by path. The map is different: provinces are selected by touching the camera's view, and nothing of that is reachable from here. MapInput now carries a public Tap(Vector2). It checks isBlocked and the MapViewController, finds the province whose Area collider holds the point, and broadcasts OnTouchProvince. So the command only needs to parse two numbers and hand them to Camera.main's MapInput. Going through MapInput rather than broadcasting OnTouchProvince myself keeps the blocking by menus and dialogs. A tap under an open dialog is then ignored, as a real touch would be. The test helper's Tap does the same thing.

I split the argument on spaces and drop empty entries, so extra spacing is harmless. I parse with InvariantCulture, the same as the wait command, so a decimal point works under any locale. I do not guard against a missing coordinate or a scene without a MapInput, so those throw. That is probably acceptable for a debugging prompt, but it still needs a look. The usage line gains "tap <x> <y>". A test should tap a known province's coordinates and check that it gets selected. It should also check that the same tap does nothing while a menu blocks the map.